The command-line runner always starts the game as the default platform, so nobody can reproduce what an Android device does with its store at launch. I want to pick the platform and the Android store code when starting the runner, the way a real device would report them.

Main currently registers the scenes and loads "Launch" or the named scene straight away. Nothing sets Application.platform or the "platformCode" static in Host.JavaStatics, which LaunchPageManager reads through the Android helper. The tests set both by hand, but a manual run cannot, so the Android branch that chooses the store's product IDs never runs from the command line. I'll read two environment variables, PLATFORM and STORE_CODE, because they leave the existing argument (the scene name) alone. I'll apply them after Scenes.Register and before Host.LoadScene, since the launch coroutine checks the platform as soon as it starts.

If a variable is unset or empty, I keep the current default. A bad value should fail loudly, so I parse with Enum.Parse<RuntimePlatform> and int.Parse instead of silently falling back. The doc comment needs to mention both variables. A check should confirm that running with PLATFORM=Android and a store code gives the same store-specific behaviour the Android launch tests pin down.